The fate configuration loader in FateInfo is hard to follow because its locals are named jo, jo0, jo1, jo2, jokv0, jokv1, jokv2, lv0, fi, cal1 and cal2. FateCompare takes arg0 and arg1, and the panel code uses t1. Readers have to work out by hand which JSON level each variable refers to. Please rename these locals and parameters so they say what they hold: the quality level, the object-type level, each fate entry, the per-quality list, and the timing values. Behaviour, load order, sorting and the recorded load time must stay exactly the same.

InitAllFateConfig reads the "fate_list" config and walks three nested JSON objects. The outer keys are qualities. The middle keys become ObjectType and the inner keys become FateIndex. Each inner value holds an "object_list" array of ids and an "effect_list" array of effect_field/effect_value pairs. Every fate is built into a FateInfo and gathered into a list per quality. That list is sorted with InsertSort using FateCompare and then added to AllFateConfig. The method records the elapsed ticks into LineupUIHandle.initAllFateConfigData. It returns false early if AllFateConfig already has entries.

The problem is readability, not behaviour. Names like jo, jo0, jokv1 and lv0 only show nesting depth, so a reader keeps having to count levels to tell that jokv1.Key is the object type and jokv2.Key is the fate index. The existing comments try to make up for this. The names themselves should carry that meaning instead.

I will give each level a role name. fateListConfig is the root. qualityEntry and qualityFates cover the quality level. typeEntry and qualityTypes cover the type level, with typeFates as the object under a type. fateEntry and fateConfig cover a single fate, and fate is the FateInfo being built. startTicks and endTicks replace cal1 and cal2. In FateCompare, fateA and fateB replace arg0 and arg1. In the hero-fate panel code and in delateShow, t1 becomes contentTransform, since it is the "Content" child's transform. I will leave tempJO, objectList, effectList, quality and i alone because they already read clearly or are loop counters. Public names such as delateShow, clearNewActive and InitAllFateConfig keep their spelling, because renaming them could break callers in other files. This work is limited to locals and parameters.

I could also restructure the loops, for example by pulling fate parsing into a helper or adding guards for non-numeric keys. I am not doing that here. The comments already note that Convert.ToInt32 throws on non-numeric keys and that Dictionary.Add throws on a repeated quality, and I want this change to be a pure rename so it is trivially reviewable. The early-return guard, the InsertSort call and the sorting by FateIndex all stay exactly as they are.

Each renamed identifier is local to its method or is a private parameter. FateCompare is passed as a method group, so its parameter names do not matter to the caller. Nothing outside this file needs to change. I do need to catch every use inside each scope, such as the "fate." references inside both inner for loops and the final qualityFates.Add. One missed name would fail to compile, which makes mistakes easy to spot. Reusing a name from an enclosing scope would also break, so I should check that none of the new names collides with an existing local or parameter in an enclosing scope. "fate" is the one most likely to clash and still needs a look.

To check that behaviour is unchanged, a test should load a sample fate_list with several qualities and object types whose fate keys are out of order. It should then assert that AllFateConfig holds the same entries as before. That means the same ObjectType, FateIndex, ObjectList and EffectList for each fate, with lists ordered by ascending FateIndex. A second call should return false and leave the dictionary unchanged. initAllFateConfigData should still be set to a non-negative tick difference.